In FrmClientiFornitori, the agent combo and its commission handler reach into the agents collection through a nested member, Agenti.Agenti(i). Other forms now index such collections directly. These call sites should do the same, so the code stays consistent and keeps compiling against the collection classes' indexing.

Today the loop that fills ComboBox7 reads each name through Agenti.Agenti(i).Nome. ComboBox7_SelectedIndexChanged also fetches the selected agent's Provvigioni through Agenti.Agenti(SelectedIndex). In the same partial class, the load code is moving from Agenti.Item(A) to Agenti(A). Other forms are moving from Qr.Param(n) and Criterio(n) to direct indexing too. So the collection types probably expose a default indexer now. Keeping the nested-member form would leave this file inconsistent, and it may stop compiling if that member goes away or changes. I need to check that.

The plain fix is to index Agenti directly at both sites. Agenti.Agenti_Count still bounds the loop, so that stays. Behaviour should not change: the combo order still matches the agent indices. An empty Provvigioni array still exits early and leaves TextBox26 as it is. A test should fill the combo and check that the names come out in index order. It should then select an agent and check that TextBox26 updates, or stays the same when that agent has no commissions.